The cluster-authority contract (join tokens, bootstrap, node credentials, revoke and forget) is declared inside the same source file as the cluster mode enum and the mesh peer-state applier. It should be declared elsewhere, so this file holds only mode and mesh concerns. Callers must see no behaviour change.

Right now this file in the MapSystem.Orchestrator namespace declares the ClusterMode enum, the IClusterAuthority interface and the applier for state sent by peers in mesh mode. IClusterAuthority carries Enabled, PublishJoinTokenAsync, IsBootstrapPendingAsync, JoinAsync, ValidateAsync, ListAsync, RevokeAsync and ForgetAsync. It also carries a doc note that callers should not rely on join, validation or credential state when Enabled is false. Join and credential handling is a separate concern from applying mesh gossip, so I am taking the declaration out of this file.

Wherever the contract ends up declared, its members and that Enabled note have to stay the same. Its implementations, DI registrations and the cluster endpoints that resolve it then need a check that they still build against it, probably with only a using change. A regression test should pin down that a node started with MapSystem:Cluster:JoinToken still lets a second node join with that token, and that the join still succeeds over shared Redis.